The settings window code no longer builds against the current configuration and logging libraries. It still refers to permission types, update types and log levels by their old member names, and those enums now use different names. The window must compile again and keep its behaviour. Each tab's edit and remove buttons should still follow the user's permissions. The Users tab should still hide for users who lack user and group rights. A group rename should still refresh the combo box, and the sort warnings and null-reference errors should still be logged.

The window makes permission checks through `HasPermission` in several places. `EnableDisableCamerasTab`, `EnableDisableServersTab` and `EnableDisableUsersTab` decide whether the edit buttons are enabled. The add-server button and the Users tab visibility logic use it too, and so does the check after settings are applied that closes the window if the user can no longer see group settings. Selection handlers on the list views repeat the same checks. Every one of these names a `VCM_PermissionType` member with the `PermType_ViewEdit_...` prefix. The update handler switches on `VCM_UpdateType.UpdateType_SSGNameChanged`. The logging calls pass `VLM_LogLevel.LogLevel_Warning` or `LogLevel_Error`. Those members probably no longer exist under these names, so the file stops compiling.

The other files being touched show the same thing happening across the viewer. Elsewhere, `ViewLiveVideo` becomes `LiveViewing`, `ERR` becomes `Error`, and the update types turn into `StatusChange` and `CameraConfig`. So the fix here is mechanical: point each reference at the member that now carries the same meaning. I could add aliases or a translation layer in the viewer so the old names keep working. That would leave two vocabularies in use and drift away from what the rest of the codebase is doing, so I'm renaming at the call sites instead.

These are the mappings I'm using. Camera properties maps to `VCM_PERM_EDITCAMERA`. Storage server settings maps to `EditSSGSettings`. Users and groups settings maps to `EditUsersAndGroups`. The group-name-changed update maps to `ServerName`. Warnings map to `WARNING` and errors to `Error`. The casing and style of these names are inconsistent, but they are what the enums now expose, so I'm matching them rather than normalising them here.

One mapping needs a closer look. The check that closes the window used `PermType_ViewEdit_StorageServerGroupSettings`, which is a separate member from the storage-server one. I'm sending both to `EditSSGSettings` because I can't find a more specific group-settings member. I still need to confirm in the configuration manager that the enum really merged these two rights. If it kept a distinct member for group settings, that member belongs in the close-on-apply check instead. Otherwise a user who has one right but not the other would see the window close when it shouldn't, or stay open when it should close. The same question applies to `ServerName`: I need to confirm it fires when a group is renamed and not only when a single server is renamed. If it doesn't, the combo box would stop refreshing after a group rename.

Nothing else in the file changes. The selection-count rules for enabling Edit and Remove stay as they are. So do the retry loops that run while `iCounter < 100` and catch `NullReferenceException`, and the sort fallbacks with their warning text. Other viewer files are getting the same treatment, and some are also dropping their `using` aliases. I'll keep this file's namespace references as they are unless the build says otherwise.

For testing, a build is the first gate. Beyond that, I want checks for each permission: without it, the Cameras, Servers and Users tabs keep their edit buttons disabled, the add-server button stays disabled, and the Users tab is hidden; with it, all of these are enabled. The tests should also cover these cases. Revoking group-settings rights while the window is open closes it on apply. Renaming a group triggers `PopulateSSGComboBox` and `SelectFirstItem`. A missing sort view logs at warning level with the same message text.